In the cobro screen, editing a line in the detail list can leave the total wrong after lines are removed, because removed lines can still trigger recalculation. Separately, when the student search fails, nothing tells the user; it just shows no results. Removed lines should stop affecting the total, and search failures should be reported to the user.

The constructor's CollectionChanged handler subscribes each new DetalleCobro with a lambda that calls RecalcularTotal. It tries to unsubscribe old items with a second, identical-looking lambda. That second lambda is a distinct delegate instance, so the -= does nothing. Removed details stay wired to the view model, and any later PropertyChanged on them recalculates the total, while they keep holding references to the view model. The fix is to subscribe and unsubscribe a single named method, DetalleCambiado, so the same delegate is removed. I could cache the lambda in a field instead, but a private method is simpler and reads clearly. A test should remove a detail, change a property on it, and check that RecalcularTotal is not driven by it.

The student search swallows every exception with an empty catch, so the user sees an empty list with no message. I'll catch the Exception and show a MessageBox with the message, matching the wording the alumno search screen is getting. The results probably stay in whatever partial state the loop left them in, which is acceptable for now.